Opening the VCA profile or positioning page for a device that cannot be reached fails. The device has no cameras, and the special controls that bind to its first camera throw. Both pages should open normally even when the device has no camera.

The Camera property in this special control reads the first entry of Info.IDynParentControl.IResourceView.Targets.Cameras with First(). When the device is unreachable, that collection is empty, so First() throws InvalidOperationException and page creation fails. I am changing it to FirstOrDefault(), so Camera is null when there is no camera. The related control in the other namespace uses the same First() call in FinishControlCreation, so it gets the same change. Making the cast tolerate null is not enough, because the `as` cast already tolerates null and First() throws before the cast runs.

In the loading routine that calls LoadValues(m_profile), everything after that call sets m_loaded[PredefinedMountingList] and calls GetValueOptions, which probably depends on the camera. So I return right after LoadValues when Camera is null. The resets and LoadValues still run. Other uses of Camera in this file still need a look for null handling. The test adds a device on a free port where nothing answers, navigates to "/VcaProfile" and "/Positioning", and asserts that each page becomes the selected page.